The beam tools lay out a crease's rafters through a roof-structure method whose name, `Ne`, says nothing about what it does. The method and its call site should carry a name that tells a reader it computes the rafter rays and trimmer intersections.

In the beam tools, a new beam is wrapped in a `BaseObjectCollList`, and `rs.Ne(rafterCrease, oldBeams, newBeams, intersections)` is called. It returns a `RayXYZArray` of rafters to create and fills `intersections` with trimmer joints. The comment above the call has to explain all of this because the name `Ne` explains nothing. The method on `RoofStaticalStructure` will be called `ComputeRafterRays`. The four-argument form becomes an overload that passes an empty `BaseObjectCollList` as the crease's trimmers and forwards to a five-argument version. That matches this call site, where the crease has no trimmers yet.

A rename is better than a thin wrapper kept beside `Ne`, because it leaves only one name to look up. Both the call and the comment here need updating to the new name. Other callers of `Ne` probably need the same change and still need a look. The overload is `internal`, so only callers inside its assembly need checking. A test should confirm that the overload gives the same rays and intersections as the five-argument form called with an empty trimmer list.